The sound tests read the game's audio state through members named `_258`, `_259`, `_260`, `paoSoundArray`, `paoPlayAmbientNoise` and `paoOpenFile44`. These names say nothing about what they hold or do, so anyone reading a failing test has to dig into `Game` to learn that one is the list of playing sound effects and another is the voice track. The `Game` class is getting descriptive member names. The sound tests need to use the new names so they still build, and so each assertion plainly says which piece of audio state it checks.

Today the sound tests reach into `Game` through several opaque members. `_259` is the list of currently playing sound effects. The tests wait until it has an entry, take the first `Sound`, and later assert that it is empty once the effect ends. `_260` is the voice track, checked for null. `_258` is a `Sound` whose `audioSource` should be null once the song is stopped, so it is probably the music slot. `paoSoundArray` holds the loaded sound effects, and the tests call `Play(1f)` on index 0. `paoPlayAmbientNoise` starts an ambient loop, and `paoOpenFile44("owl_hello")` plays a voice line.

The behaviour is fine; the problem is readability and keeping the build working. The rest of the project is moving `Game` to real names. The header comment now speaks of `Draw`, `ReadGame` and `UpdateLayout`. The fields become things like `menuDialog`, `voiceSoundtrack` and `subtitleMode`. The dialog and scenario tests already use the new names. Once `Game` renames its sound members, this file stops compiling unless it follows.

The names I am adopting are `playingSfx` for the active-effects list, `voiceSoundtrack` for the voice track and `musicSound` for the music `Sound`. Alongside them go `soundArray`, `PlayAmbientNoise` and `PlayVoice`. `voiceSoundtrack` matches what DialogTests already uses, and it sits naturally beside the existing `songSoundtrack` and `ambientNoiseSoundtrack`. I am not adding wrappers or aliases in the tests to hide the old names. The point is for the tests to read in the same terms as the production code, and `Game`'s fields are public, so direct access stays as simple as it was.

This is a straight rename, so every assertion keeps its exact meaning. The muted-volumes test still expects `Play(1f)` on the first sound to return false. It still expects the loading status not to be busy, and every soundtrack slot and the playing list to end up empty after two frames. The pause test still expects the effect to stay in the playing list across 30 paused frames and to clear six frames after resume. The PCM decoding test only changes how it picks the sound. I also need to make sure the `Sound` class itself keeps `audioSource`, `fileOffset`, `fileLength` and `Play` as they are, since the tests still use them. I should check that no other test or helper still refers to the old sound names.

No new test is needed. The existing ones already pin down the lifecycle: an effect appears in `playingSfx` when clicked and is gone a few frames later with its `audioSource` released. Muted volumes leave nothing playing. A stopped song leaves `musicSound` without a source. Pause holds sounds until resume. If these pass unchanged after the rename, the renamed members map onto the same state as before.